One press of the sound toggle, or of the shake toggle, should switch that option off. Today the options test presses each toggle twice and accepts a middle state in between. The test should check that a single press works, as a player would expect.

In the options test, the sound toggle is pressed once with Send("SoundToggle", "AudioToggle"). The test then expects PlayerPrefs "Sound" to be 0, presses again, runs a frame, and only after that expects 1 with sound.isOn false. The shake toggle is also pressed twice before camera.SendMessage("DeathShake"). So the test treats the first press as a no-op, or a reset, before the real flip. That is not what a player would see. Probably it also hides how the toggles are built in the scene code, where the ShakeToggle construction is being reworked. That code still needs a look so that each named toggle exists once and reacts once per press.

I am making each toggle a single press. After one AudioToggle and one Engine.Frame(), the test should pin "Sound" at 1 and sound.isOn at false. The existing later checks, sound.isOn back to true and AudioListener.volume at 1, stay as they are. For shake, one ShakeToggle before DeathShake is enough. The rest of the shake check stays unchanged.